The red-only filter's processFrame uses opaque locals (a, b, c, d, e, aF), where a is actually red and d is alpha. This is easy to misread next to the other CameraFX filters. Rename them to say which channel each holds, keeping output identical.

Today processFrame unpacks each pixel into e, takes alpha as d and red as a, and zeroes b and c, which hold green and blue. When hasAlphaMap is set and the mask value aF is below 256, it scales only red. It then repacks the pixel in ARGB order. The names fight the meaning: "a" reads as alpha but is red, and "d" is alpha. The posterize and night-vision style filters get the same treatment, so I use the same set there: r, g, b, a, pix, alpha.

This is a pure rename, so every shift, mask and comparison stays as it is. The comment about the mask fading only red still holds. The alpha variable still comes from an arithmetic shift and can be negative, but the & 0xFF on repack covers that. A test should check that output pixels match the old results for a sample frame, with and without an alpha map.